Update failures are reported under overlapping categories: one path says a network failure, another says no internet connection, and an unknown error is separate again. Whatever shows these to the user cannot treat connectivity problems one way. Connectivity failures should share one failure kind, with one generic error for everything else.

In the updater, a manual update that downloads and unpacks nothing logs a warning and calls OnUpdateError with ApplicationUpdateFailureType.Network. The catch-all handler also reports Network, but only when isManualUpdate is set, after it logs the exception and calls SetInProgressState(false). The fetcher reports HttpRequestException as NoInternetConnection and other failures as UnknownError. So the same connectivity problem reaches listeners under two names, depending on whether it failed while checking or while applying the update. I am folding these into one NetworkError member and renaming UnknownError to Error, rather than adding a mapping layer that translates one enum name into the other.

In this file, only the enum member names change. The conditions that decide when OnUpdateError fires stay as they are. The enum declaration and every switch or handler that reads the old member names still need updating, especially any UI text keyed on them. Tests should check two things. A manual update with nothing processed raises NetworkError, and so does a thrown exception during a manual update. A non-manual update raises no error event.